Several methods in this trade-licence class use the same generic local name `flag` for booleans that mean quite different things. One records whether the previously relevant inspection has to be saved. One records whether an inspection should be added. One records whether a periodic inspection schedule should be added. A generic `str` also holds the result of the assignment-group lookup. Anyone reading the code has to trace each flag to find out what it stands for. I'd like these locals given names that say what they mean, with no change in behaviour.

Several methods here share a pattern: a boolean local named `flag` is set early, changed by a condition formula or a lookup, and tested later to decide whether to do something. In the inspection-save path, `flag` starts false. It becomes true when a relevant inspection of the same location and type is found: the new inspection then takes that inspection's number plus one, and the old one loses its relevant mark. Later, after the save succeeds and the last activity is updated, `flag` together with a non-null `relevantInspection` decides whether `relevantInspection.Update()` runs. So this flag really means "the previous relevant inspection must be saved". I'll call it `bUpdateRelevant`.

In the method that adds inspections from inspection types, `flag` starts true. It turns false only when the AddOnConditionFormula has a handler key above 1, the call succeeds, and the result is a bool false. It then gates creating the new inspection. That is "add this inspection", so `bAddInspection`.

The schedule method is the one most worth reading carefully, because its flag is written in four places. It starts true. The condition formula can set it false by the same rule. An `AddAsHold` setup forces it back to true. Later, inside the creation block, it is set false again when an existing schedule has the same PeriodicInspectionScheduleSetupKey, and finally `success.IsSuccess && flag` gates `PeriodicInspections.Add`. Every one of these uses is about whether the schedule gets added, so a single name, `bAddSchedule`, fits all of them. I must rename every occurrence in that scope and not split the variable into two. Splitting it would change the flow, because the duplicate check overwrites the same variable that the condition and AddAsHold logic set. That overwrite is harmless only because it happens inside the block the flag already let through. I'm keeping exactly the same assignments and order.

`GetAssignmentGroup` returns `str`, which is empty by default and is replaced by the formula's string result when that result is a non-empty string. Renaming it `assignmentGroup` matches the method name.

I considered something broader, such as extracting the repeated "invoke condition formula, treat only a bool false as a veto" block into a helper, since it appears in both add methods. That would be a real restructuring, though, and would need its own review of how `success` is carried between calls, because the invoke result is assigned to `success` in both places. This task is only about readability of names, so I'm leaving the structure alone. Each `flag` is declared inside its own block, so the new names cannot clash with one another. I'll still check that nothing else in those scopes already uses `bUpdateRelevant`, `bAddInspection`, `bAddSchedule` or `assignmentGroup`.

These are private locals, so no other file needs to change. Behaviour should be identical, and tests should confirm that. Inspection numbering should still increment, and the old relevant inspection should still be updated only on a successful save. A formula returning a bool false should still block an inspection add, while null, non-bool or failed calls should still allow it. An AddAsHold setup should still override a false condition. A schedule whose setup key matches an existing schedule should still not be added. GetAssignmentGroup should still return an empty string unless the formula yields a non-empty string.